In this terminal emulator, LF and CR are handled the wrong way round: a bare LF returns to column 0 and a bare CR moves down a line. Also, ESC K does not erase from the cursor to the end of the line. Output that does not use paired CR LF ends up garbled. Both should behave as a real terminal does.

Right now ProcessControlCharacter sends 0x0A to CarriageReturn and 0x0D to LineFeed, and the summary comment even records this as intended. Because CR LF pairs still end at column 0 of the next line, the swap only shows up with a bare LF or a bare CR. So I'll map LF to LineFeed and CR to CarriageReturn, and drop the comment that describes the swap. Sibling terminal classes have the same swap. One of them sets consoleX directly for '\n' and calls LineFeed for '\r'. I'll correct those too, so every terminal agrees.

For ESC K, the code passes EraseText(1). The case is documented as "Erase to end of line". In the usual EL convention, mode 0 means cursor to end of line, so I'll pass 0. It's still worth checking how EraseText reads its argument, and whether the J case has the same problem.

Tests should cover three things. A bare LF keeps the column and moves down one row. A bare CR returns to column 0 on the same row. ESC K clears from the cursor to the end of the line and leaves the text to its left.